The job list and the DK411 counter and measurement fields of frmGlobalMain_124 are declared far apart, mixed in with unrelated polling, event-pointer and text-array fields. That makes them hard to find and review together. Gather them in one place near the top of the class, with their doc comments, and leave behaviour unchanged.

Right now JobList sits among the polling fields next to JobRequest. DK411_Counters comes after EventIndexPointer. DK411_Measurments is further down among the str124 text arrays. The doc comment on DK411_Counters already speaks for DK411_Measurments too, saying neither is WithEvents and any events need AddHandler. That shared comment reads oddly when the two fields are apart. I want these private fields declared together, directly after the class's Inherits line, ahead of the structure-array summary. Each keeps its existing comment, so the shared note sits next to both fields it describes.

This is only a move of declarations inside one Partial class. Type, access level and the lack of WithEvents stay exactly as they are. VB field order doesn't affect initialization here, since the fields have no initializers and are Nothing by default. The only other edit is deleting the old declarations so nothing is declared twice, which would not compile. Success means the project builds and the form runs as before.